When an ingestible item (a serum or similar) applies hediffs on ingestion, we cannot currently tell how long its effect lasts. We want that duration in days for the longest-lasting hediff, and no value at all when none of the effects wear off on their own. The duration matters for deciding how to treat these items.

Nearby helpers in this static class already return nullable results and return null when they have nothing useful to report. None of them reports how long an ingestion effect lasts. The data is already there. An item's ingestible properties list outcome doers. The ones of type IngestionOutcomeDoer_GiveHediff name a hediffDef, and when that hediff wears off it carries a HediffCompProperties_Disappears whose disappearsAfterTicks range has a max.

I will filter the outcome doers by that type and take each hediff's disappears max, falling back to zero when the hediff or the comp is missing. I keep the largest value, with DefaultIfEmpty so an empty sequence does not throw, and divide by GenDate.TicksPerDay to get days. Taking the max of the range rather than the min gives the upper bound of the duration. The result is null in three cases: the item has no ingestible or no outcome doers, it has only non-hediff doers, or none of its hediffs disappear. Tests should cover a serum with one timed hediff, one with several hediffs (the longest should win), a permanent hediff (null), and a non-ingestible def (null).